The Excel histogram renderer no longer fits the reorganised plotting code. Its constructor takes the raw Excel interop chart, while the shared plot renderer base and the renderer factory now work with the add-in's own chart wrapper. Also, when a histogram's Y axis sits on a shared edge and it is the only axis there, rendering fails when it should fall back to the histogram's own axis. Histograms need to render again in both cases.

The base ExcelPlotRenderer now takes the add-in's Chart wrapper. The factory builds renderers from that wrapper, so a HistogramRenderer whose constructor still asks for the interop chart (ExcelChart) can't be built through it. I'll take the wrapper Chart and pass it straight to the base. The Report.Chart members that the file imports under IxmeRa.Analyses now live on a type rather than in a namespace, so I bring them in with a static using, the same way the base renderer does. I also import the Stdlib geometry namespace, spelled as the other files spell it, probably for the rectangle and point types the renderer touches.

The real bug is in the shared-edge branch. It picks the master axis with edge.Axes.First(a => a != Histogram.YAxis) ?? Histogram.YAxis. LINQ's First with a predicate throws when nothing matches, so the fallback never runs. A histogram that is alone on its edge blows up instead of using its own Y axis. Find returns null when nothing matches, so the ?? fallback does its job. I cast the result to Axis, probably because the collection's element type and Histogram.YAxis differ enough that the ?? has no common type. A test should check two things on a shared Y edge: a histogram alone there uses its own axis as the master, and one next to another plot takes that plot's axis.